Our AutoMapper profiles that build hypermedia links, such as the one for CourtActivityAttachment and the profiles for JurorQuestion, SearchWarrantItem, TrialJuryQuestionnaire, FormStatus and TrialAppealType, pass the id to string.Format with an explicit (object) cast inside the MapFrom lambdas. The cast adds nothing, clutters every link line and makes these profiles look different from hand-written code elsewhere. Please tidy the link mappings so they read naturally. The generated Href strings and Relationship values must stay exactly the same, and no mapping may change behaviour.

Each ForPath call in the Link properties region of the CourtActivityAttachment profile builds a Link, or a Links wrapper for EntityLinks. The Relationship is "self" and the Href is made by string.Format from a route template such as "/CourtActivityAttachments/{0}/ChargedEntity" and vm.Id. The id is cast to object before it is passed in. These mappings sit after ReverseMap, so they configure the reverse direction.

The cast has no effect on what runs. string.Format(string, object) already takes an object, so if Id is a value type it gets boxed either way, and if it is a reference type the cast is a plain upcast. The resulting string is identical. The cast only adds noise, so the fix is to pass vm.Id directly in all eight link mappings here: ChargedEntity, CourtActivityAttachmentType, Document, Entities, Juror, JurorQuestion, TestifyingWitnessQuestion and TrialJurySelection.

I could switch to string interpolation or a shared helper that builds the links, since the pattern repeats a lot. But these lambdas sit inside MapFrom expressions, and I would rather not change how the expressions are shaped or which calls they contain, in case the mapping configuration treats them differently. Keeping string.Format and only dropping the cast is the smallest edit that reads cleanly. It also leaves the templates character for character as they were, which makes the change easy to review.

The same pattern appears in other profiles, including JurorQuestion, TrialJuryQuestionnaire, SearchWarrantItem, FormStatus and TrialAppealType, so I will make the same edit there to keep things consistent. The TrialJuryQuestionnaire profile uses the generic ForPath<Links> and ForPath<Link> overloads. The cast removal should not affect those type arguments, but I will still check that it compiles. In the SearchWarrantItem profile, some routes point at /Noteables and /Taggables rather than the entity's own collection. Those routes stay as they are. I am only removing the cast, not fixing routes. The regions, including the empty Generic properties region, remain in place. I also need to check that the overload still resolves cleanly for whatever type Id has. If Id were an array or something else that could bind to the params object[] overload, dropping the cast would change the output. For a scalar id that cannot happen, but it is worth confirming on the view model.

A test should pin down that mapping a view model with a known Id back to the DTO still produces the same Href for each link, for example "/CourtActivityAttachments/5/Document" with Relationship "self". The EntityLinks case should be covered too, so the nested Link inside Links is checked. Running AutoMapper's configuration validation across the profiles would also catch any ForPath that no longer resolves after the edit.